The shadow plane has two problems. Its captured frame comes out shifted by a couple of pixels. Tearing the plane down also leaves its materials and generated mesh behind. Captured images should line up exactly with the rendered frame, and repeated setup and teardown should not keep piling up leftover assets.

The frame copy calls tex_2d.ReadPixels with a source rect that starts at (2, 2) but still has the texture's full width and height. That offsets the capture by two pixels on each axis. It also reaches past the pixel rect that SetupTexture arranges, so the last rows and columns are probably garbage or clamped. The origin should be zero. A test could render a known pattern and check that the corner pixels match.

In teardown, the code disposes tex_2d and the renderer's GameObject. TexturedMaterial, FilterMaterial and PlaneMesh are never disposed, so every cycle leaks them. I'll dispose all three in the same place and reassign the two materials from ObjectUtils.Dispose, as tex_2d already does. PlaneMesh is only disposed, not reassigned. That is probably fine if it gets rebuilt on the next setup, but I still need to check that nothing uses it afterward. I also want to confirm that Dispose accepts null, in case teardown runs before setup.